The two fallback paths that map between the editable UV rectangle and the editable local bounds, used when no triangle holds the point, each spell out the same rectangle-to-rectangle remap by hand, only in opposite directions. The duplicated arithmetic is easy to let drift, for example by fixing degenerate-rectangle handling or an axis in one direction and not the other. I want both directions to share one remap so they stay exact inverses of each other, with no change in behaviour.

Today the UV-to-local fallback takes `uv` and computes u and v with `SafeUnclampedInverseLerp` over `editorUvRect`. It then applies `Mathf.LerpUnclamped` over `rawLocalBounds`. The local-to-UV fallback does the same with the two rectangles swapped. The code is identical apart from which rectangle is the source and which is the target. That makes it a natural fit for a single private static helper that takes the source rect, the target rect and a point, and returns the point at the same relative position in the target. I want to keep it unclamped, so points outside the source land outside the target, because both callers rely on extrapolation beyond the bounds.

I could instead keep one direction inline and write the other as an inverse formula. That would still be two formulas to maintain. Passing the rectangles in swapped order to one helper makes the symmetry visible at the call site. It also guarantees that any later fix, such as how a zero-width rect is treated, applies to both directions at once. The helper keeps calling `SafeUnclampedInverseLerp`, so degenerate source rectangles behave exactly as they do now. I am not changing what that function returns for a zero span. The triangle projection attempts before the fallback stay untouched.

Nothing else needs to change, since the helper is private and the public mapping methods keep their signatures. A test should check that, for points in the fallback region and outside both rectangles, mapping UV to local and back returns the original point within floating tolerance. It should also check that a degenerate rectangle gives the same result in each direction as before.